The receive callback checks for a zero byte count and then, separately, for a positive count, so the "data arrived" and "peer closed" outcomes read as two unrelated checks. The file's header comment also has one overlong line. The callback should read as a plain either/or and the comment should wrap evenly. Behaviour must not change.

In the receive callback, after `EndReceive` returns `nCount`, the code first tests `nCount == 0`. If so, it raises `OnError` with "Connection closed by peer" and returns. It then tests `nCount > 0` to raise `OnBytesReceived` and feed each byte of `m_aRxBuffer` to `m_oProtocol.OnRxChar`. The two tests cover the same decision from two sides. I want the data path first and the peer-close path as its `else`, since those are the only two outcomes that matter here.

The other option is to leave the early-return guard and just drop the redundant `> 0` test. But the `if`/`else` shape keeps the normal path first and puts the close handling right beside it. The one edge case is a negative count. It would now count as a close, where before it fell through to posting another receive. `EndReceive` should never return a negative value, so in practice nothing changes. A test should pin down two things: a zero-length receive raises Error once and posts no further receive, and received bytes still reach the protocol in order. I'll also rewrap the header comment so no line runs long.